The open-header and semi-open-header mappers use names that are inconsistent and unclear. They use `open_code` and `semiOpen_code` for the axis concept code. They also use `externalCode` for what is really the axis "DB" identifier. Readers cannot easily see what each value means or that the two mappers do the same thing. I want consistent, descriptive local names with no change in behaviour.

In the open-header mapper the code takes the axis concept code into `open_code` and parses `axis.ExternalCodes["DB"]` with `Convert.ToInt32` into `externalCode`. It then builds an `OpenHeaderElement` in a temporary `openHeader` and returns that variable. The semi-open mapper does the same thing with `semiOpen_code` and `externalCode`. The snake-case prefixes add nothing inside a method that builds only one kind of element. `externalCode` also hides that the value is specifically the DB ID. I will rename these to `code` and `dbID` in both mappers so they read the same way. I will also return the constructed element directly, because the temporary variable serves no purpose.

This is a naming-only refactor. The constructor arguments, their order, and the parse of the "DB" entry stay exactly the same. A non-numeric "DB" code still fails in `Convert.ToInt32`, as it does now. I am not adding validation here, because that would change behaviour in what is meant to be a cleanup. Existing mapper tests should still pass unchanged. At most, one check that an element built from an axis with a known "DB" value carries that integer would confirm nothing shifted.